The sync-database test started from frmMain does not work when the program runs on Mono. The test relies on SerialPort1's DataReceived event, but Mono's SerialPort never raises it. Bytes from the module sit unread, the test never moves through its steps, and it only ends on its own timeout. The test should step through to completion on Mono the same way it does on .NET, and the Windows behaviour should stay exactly as it is.

When the test starts, btnTest_Click sets up threadSafeDelegate and msgTest1, attaches SerialPort1_DataReceived to SerialPort1.DataReceived, and enables tmrFnhTest. FinishStepTest stops tmrFnhTest, detaches the handler, clears the delegates and shows the result. Everything the module sends arrives through that one event. On Mono the event never fires, so the handler never runs.

I don't want to rewrite the receive path. The simplest fix is to call the existing handler from a WinForms timer that checks SerialPort1.BytesToRead every 100 ms. I enable the timer only when Type.GetType("Mono.Runtime") resolves, so on .NET the event path is the only one and nothing changes there. The timer calls the handler on the UI thread. The handler probably expects a secondary thread, so it still needs a look to make sure anything it marshals to the UI thread through Invoke works when it is already there. Passing Nothing as the event args should be fine as long as the handler doesn't read them. Also, the handler may open a message box, which pumps messages, and the tick could then run the handler again. So I disable the timer before the call and, afterwards, turn it back on only if threadSafeDelegate is still set. If the test ended during the call, FinishStepTest has already cleared the delegate and the timer stays off. FinishStepTest also has to switch the timer off.

For tests, the existing sync-database test against ModuleStub should step through to completion on Mono, not finish by timeout. A check that the timer is off after the test finishes would also help.